When a scene's metadata fails to load, for example because the level has no data file or the provider throws, anyone waiting on it either waits forever or gets a cached null for good. Waiters should get null, and a later request for that scene should try loading again, so a level saved afterwards shows its metadata.

Both GetMetaData overloads add an entry to metaCache before starting the load and never remove it. A null result is stored and served to every later caller, so a level saved later is never reloaded. In the callback overload, the queueing check tests `meta.data==null`. After a finished load that returned null, it still queues delayedLoaded, which probably never fires because Loaded() has already run. Also, LoadSceneMeta is async void. If the provider throws, onDone is never called, so Loaded() never runs and the awaiting overload waits frame by frame forever.

I'll make LoadSceneMeta call onDone from a finally block, so an exception still reports null. The exception itself still escapes the async void. In both cache callbacks I'll remove the entry when the result is null, before calling Loaded(). That way current waiters on that meta still complete, but the next request starts a fresh load. The queueing check should test the loaded state, not the data, so a finished null load does not hold the callback.

A test should request a scene with no file, advance a few frames, and check that the task completes with null. It should then save the level, request again, and check that the new title is returned.